When the envelope section's text is left empty on the "Sistema envolvente y de compartimentación" form, the generated memoria should not contain that section's heading or a leftover blank line for it. The compartmentation section should then follow cleanly, so the document reads without gaps or orphaned titles.

The existing test fills the form, clicks Btn_visualizar, and checks that the memoria lists the envolvente heading with "Fachada de granito" and then the compartimentación heading with "Tabique de ladrillo". It also checks that the title names the whole chapter. What it does not cover is a partly empty chapter. The generator probably writes each sub-heading plus its paragraph no matter what, and a paragraph break for an empty text. That would leave a stray "\par" and possibly an orphaned "Sistema envolvente" heading ahead of "Sistema de compartimentación". The generation code needs a look so that it skips both the heading and its paragraph break when the text is blank.

For the test, I reuse the same form. I set Texto(f).Text to an empty string, click visualizar again, and read Documento("Proy_Ejecucion_envolvinte_compartimentacion"). I then assert that there are not two consecutive \par tokens, allowing for whitespace, right before "Sistema de compartimentaci". That pins down the blank-line symptom without tying the test to exact RTF spacing. One edge case to weigh is whether whitespace-only text should count as empty. Trimming it would be sensible, though this test only covers an empty string.